On this transaction form, the Notaria ID field is rendered with a display picture that allows only a single digit. The value is a four-digit integer, so IDs of 10 or more are probably shown wrongly or cut off when the form draws the field. The field should display the full value, up to four digits, without zero padding. It should match the four-character length the same edit control already uses.

The gx_single_line_edit2 call for edtNotariaId_Internalname formats A1054Notar in two places. The value argument uses StringUtil.NToC with length 4 and 0 decimals. The picture argument uses StringUtil.Format with the mask "9". The control itself is sized 4/4. A one-character mask does not fit a four-digit field. Multi-digit IDs will likely be misrendered or rejected on the client. The cause is the picture string only; the rest of the call is consistent with a 4-digit integer.

The fix is to change the mask to "ZZZ9". Here Z suppresses leading zeros and the final 9 makes sure zero still shows as "0". That matches the unpadded LTrim(NToC(...)) value already passed in. I'm not using "9999", because it would zero-pad and disagree with the displayed value. The tag attributes, the valid_integer blur check and the onchange hooks stay the same. I should check other places that render or validate A1054Notar to see whether they use the same one-digit picture. They should probably get the same mask. A test should render the form with NotariaId values like 0, 7, 42 and 9999. It should confirm each one shows in full, without leading zeros, and that "0" still appears for zero.